When a reward message contains more than one item, the player receives only the rewards from the last item. The rewards from every earlier item are dropped without any notice. Every item's rewards should be granted. Invalid reward data should still show the error popup, including when leaderboard rewards are opened through the test-message path.

In this reward-claiming method of RewardHandler, the non-test path loops over reward.Items. For each item it parses rewardData.Data with ParseRewardData and assigns the result of GenerateRewardsFromPack directly to rewards. Each iteration therefore overwrites the previous one, so only the final item survives. The existing comment even states this. The test-message branch, used for leaderboard rewards, calls GenerateRewardsFromPack but never checks for null. A null result there goes on to the code below.

I'll initialize rewards as an empty list. Inside the loop I'll hold each item's result in a local, check that local for null, and then AddRange it into rewards. This keeps the early return and the InvalidRewardData popup when any single item fails. That means a bad item still aborts the whole claim rather than granting part of it. In the test branch, rewards is reassigned from GenerateRewardsFromPack, so I'll add the same null check there. A message with zero items now ends up with an empty list instead of null, and the code after this probably handles that better, though that still needs a look. Tests should cover a two-item message granting both sets, one invalid item triggering the error, and a null test-pack result.